Two problems show up around restarting a run and using the open-dash items. After restarting from the game UI, the sound can stay silent even though the player has audio enabled, so the new run starts muted. Also, when the player uses the open dash or mega open dash item, the two item counters slide away, but the handlers that should run when each slide finishes never fire on the UI manager. Restarting should bring the sound back to full volume when audio is on, and both dash-counter slide-outs should reliably finish through the UI manager's completion handlers.

The restart handler refreshes the task state, sets Time.timeScale back to 1 and loads the "Game" scene, but it never touches AudioListener.volume. Something before the restart, probably the pause or end flow, lowers the listener volume, and because that value is global it carries into the reloaded scene. I want the restart to set the volume back to 1 before the load. I only do this when the player's settings allow sound, when GlobalGameData.IsAudioOn is 1 or IsMuteAudioBG is 0, so a player who has muted everything stays muted. The test should restart from the game UI and check that AudioListener.volume is 1 once the "Game" scene is loaded.

The dash problem is a misspelled key. Both the open dash and the mega open dash handlers build their iTween hashes with "oncompltetetarget" where the key should be "oncompletetarget". iTween ignores keys it does not know, so the target silently falls back to the object being tweened, DashCount or MegaDashCount. The "OnDashCountHidden" and "OnMegaDashCountHidden" messages then go to those counter objects and not to this manager, where they probably have no receiver, so nothing that depends on the counters being hidden ever runs.

Fixing the spelling is the right repair. Moving the handlers onto the counter objects would only hide the typo and spread UI logic across more scripts. The same misspelled key appears four times, two calls in each handler, so all four need correcting. The x offsets, the one-second time and the callback names stay the same. I will look through the project for the same misspelling in other iTween calls. A test should fire each dash item, let the tween finish, and check that the manager's completion handler actually ran.